The QuickMail server code no longer builds against the document, dossier, mail and case-help handlers it calls. Several calls pass named arguments or overload shapes that those handlers do not accept: copying attachments into the new dossier, adding uploaded files, updating the dossier, creating the mail-body document and deciding whether case help applies to a new dossier. QuickMail needs to compile again and keep its current behaviour. Copied documents go to the bottom, uploaded files go to the top, the mail body is treated as HTML, and case help still honours the ignore flag and whether the dossier is private.

Right now QuickMail copies existing documents into the new dossier with DocHandler.CopyDocumentToNodeInternal. It spells out a long list of named options: createCaseHelpOrderTask, setCurrentTimestamp, useNotes, uinf, documentInsertPosition, copyCaseNumber and copyMetadata. Uploaded files go through a similar call with skipReadAccessRightValidation, expectedCurrentMetaDataVersion, copyVersion, isDossierTask and others. DossierHandler.Update receives skipCaseHelpValidation. The mail-body document call uses isContentOfMailHtml and useMailBodyAsText, then passes language positionally. CaseHelpEnabledForNewDossier gets skipDocumentTypeCheck and skipAccessModeCheck. None of these names line up with what the handlers accept now, so every one of these call sites fails to compile.

I want to fix the call sites, not add compatibility overloads in the handlers. The handlers are shared with other callers, such as the feedback path and mail import, which are moving to the same shapes. Wrappers would keep the old spread of flags alive for no gain. So the copy calls pass skipWriteAccessCheck: false, userInfo and position with Bottom. The upload call passes only insertPosition with Top. Update drops the case-help flag. The mail document call uses mailBodyIsHtml: true and createSpecialDocument: true, and names language explicitly, because a positional argument after named ones is fragile. The case-help check passes isPrivate from the surrounding scope and ignoreCaseHelp: false. The outer !ignoreCaseHelp guard still short-circuits before the check runs.

The risk is in the options I stop passing. The old calls set createCaseHelpOrderTask and createOrderTask to true, copyCaseNumber to true on copies, copyVersion to true on uploads, and useNotes to true. From here on the handler defaults decide those, and I still need to check each default against the old explicit value. The same applies to the validation that skipCaseHelpValidation: false used to request in Update. Mapping useMailBodyAsText to createSpecialDocument is probably the intended equivalent, but that needs a look at the handler too. The isPrivate variable must be the one this method already has in scope.

A test should create a QuickMail dossier with both an existing attachment and an uploaded file. It should check that the copied document lands at the bottom and the upload at the top. It should also check that the mail body document comes out as HTML in the requested language. Case help should stay off when ignoreCaseHelp is set, and otherwise follow the private or non-private setting. If the order-task and case-number defaults differ from before, that test is where it should show up.